After saving a new wish-list quilt pattern entry from the add/edit dialog, the entry is not found again, so its data is not read back. It should be read back after every save, new or existing, the same way inventory entries should be.

Right now, once the save reports success, the wish-list branch calls quiltPatterns.Find(this.currentID). The view's own currentID is still 0 for a brand-new entry. So the lookup returns nothing, the dr != null block is skipped, and the dialog never picks up what was stored. The comment treats the empty lookup as harmless because the panel and chart steps still run. But the record the user just made is never read back. The inventory save path in the other view has the same flaw: it calls mydao.Find(currentID), and for a new entry currentID keeps its old value.

addEditItemController.currentID is the id the controller saved the row under, so I will look the entry up by that id in both places. The alternative would be to copy the controller's id onto the view's currentID first. That adds a step that can fall out of sync. Reading the controller's value directly avoids it. I still need to check that the controller sets currentID on insert, not only on update. A test should save a new wish-list entry and a new inventory entry and assert that each lookup finds the new row. It should also cover editing an existing entry, where the ids probably already match.